A page's attached files can only be changed by calling the static FileData.UpdateFiles helper with the page's FileUploads, and there is no simple way to read the current attachments as id/name pairs. Pages should expose their attached files as a single property that can be read and assigned.

Today the page entity in Flow.WebPortal.Entities exposes FileUploads, and callers change attachments through FileData.UpdateFiles(page.FileUploads, ...). The tour test does exactly that. To read the attachments back as lightweight values, each caller has to project FileUploads itself. I want one FileData[] property on the entity. Its getter projects FileUploads into new FileData(p.ID, p.Name) and needs System.Linq for Select and ToArray. Its setter delegates to the existing Entities.FileData.UpdateFiles, so file deletion and retention logic stays in one place and is not duplicated. Because the property name clashes with the type name, the setter has to fully qualify Entities.FileData.

The getter returns a fresh snapshot array, so mutating it does nothing to the page. Only assignment changes the uploads. The test should assign through the property, save, and then read it back. It should pin down that exactly one entry remains, with the kept ID and name "kept". It should also confirm the dropped file is deleted from disk and the kept one survives.